When a job is opened in the job runner, the routing check tests the same Completed status twice, and the comment still talks about "signed" jobs, which the status list probably no longer has. Completed jobs should open to the summary, other existing jobs to Run, and a missing id to Setup.

Right now, after loading schemas, the runner looks up JobId. If the id is set and JobService.GetJob returns a job, it calls EnterJob, choosing Stage.Summary when the status matches "JobStatus.Completed or JobStatus.Completed" and Stage.Run otherwise. If not, it calls EnterSetup. The doubled pattern is redundant, so behaviour is already Completed → Summary. It probably remains from when a separate signed status was folded into Completed and the second arm was renamed in place. The comment about "completed and signed" is now misleading. I still need to check that nothing else refers to a signed state.

I reduce the pattern to a single Completed check and reword the comment, leaving the rest of the routing alone. An empty or unknown id still falls back to Setup. A test should pin down three cases: a completed job opens at Summary, a non-completed job opens at Run, and a missing or unknown id reaches Setup.